The input actions class we generate in code has no binding groups on any of its bindings. The asset it replaces had them, and 001_App's rebinding screens mask bindings by group. They use the gamepad group "PcMacWithoutKeyboard", the keyboard/mouse group "PCMac", and the UI OK/Cancel gamepad group "OKCancel". With no groups, those masks match nothing, or match the wrong devices, so rebinding and device filtering break. Every binding, in both the Main and UI maps, should carry the same groups the asset used, so that 001_App behaves as it did with the shipped asset.

Right now the constructor builds two maps, Main and UI. Almost everything goes through the static Add helper. It creates a Button action with the gamepad path as its first binding, applies the optional processors, and then, if a keyPath is given, adds a second keyboard binding. The analog axes (LeftAxisX/Y, RightAxisX/Y, RightAxisXY) skip the helper and call map.AddAction directly with a Value type and a single gamepad path. None of these calls pass a groups argument, so every binding ends up with an empty group string.

That is the problem. 001_App does its rebinding by setting binding masks on group names, and it expects the names the original asset used: "PcMacWithoutKeyboard" for gamepad, "PCMac" for keyboard and mouse, and "OKCancel" added to the UI's gamepad OK/Cancel bindings. A mask on a group that no binding belongs to either hides every binding or filters nothing useful. The maps look right, but the masking layer cannot tell gamepad bindings from keyboard ones.

The helper's shape already gives the fix. Its first binding is always the pad path and its second is always the key path, so the device class of each binding is known from where it sits. I'll give Add an optional padGroups parameter that defaults to the gamepad group. It passes that as groups on the AddAction call, and the keyboard AddBinding always gets the keyboard/mouse group. Submit and Cancel in the UI map pass both the gamepad group and OKCancel, joined with a semicolon. That is the separator the Input System uses for binding groups. The direct axis AddAction calls get groups set to the gamepad group. The group names live in one set of constants so the strings are written only once. I'm also noting the scheme in the header comment, because anyone editing this class needs to know 001_App depends on those names. I'm not defining InputControlSchemes here. The request is only that binding group strings match what 001_App masks by, and whether 001_App also looks up control schemes by name still needs a look in that code.

Some edge cases. A few actions have a null pad path, namely Key_1 through Key_4. For those, Add still calls AddAction with a null binding path, now with groups attached. I need to check whether AddAction with a null path adds no binding at all, in which case the group is simply dropped, or whether it adds an empty binding tagged with the gamepad group. The first is harmless. The second would leave an empty binding inside the gamepad group. AxisRightYPlus and AxisRightYMinus have no key path, so they only get the gamepad group, which is right. The DigitalPad actions that have "invert" processors keep them. Only the groups argument is added next to them.

Nothing else in this file needs to change. Callers of Add only need the new optional argument in the two UI cases. Whether 001_App expects OKCancel on any other binding is worth checking when I look at its masking code.

A test should build the class, then for each Main action check that bindings whose path starts with "<Gamepad>" have groups equal to "PcMacWithoutKeyboard", and bindings whose path starts with "<Keyboard>" have "PCMac". It should check that the gamepad bindings of UI Submit and UI Cancel hold both "PcMacWithoutKeyboard" and "OKCancel". Finally, it should set a binding mask on each group and confirm that only the expected bindings stay active.